The achievement constants in AchievementType have names like ChampTime, ZeroSkill, Presence and Kraz. They don't say which achievement they unlock. Anyone reading the end-of-match checks or the stat-upgrade code has to look up the mapping. The constants should be named after the achievements they stand for.

After a non-VsPlayer match, the results code unlocks achievements by condition. The first game (Games == 1) unlocks ChampTime, which maps to AchievementItem.FirstMatch. An AwayScore of 0 unlocks ZeroSkill, which maps to CleenSheet. A margin above 7 unlocks Kraz, which maps to Handicup. Elsewhere, increasing stats unlocks Presence, which maps to UpgradeStats. None of these names says what the achievement is. That is how the file ends up asking for ChampTime when it means "first match". Nothing is functionally broken, but it invites mistakes the next time someone adds or moves a condition.

I'll rename the constants to FirstMatch, CleanSheet, UpgradeStats and Handicap. Their values stay bound to the same AchievementItem members, so behaviour is unchanged. I'm not touching the misspelled enum members CleenSheet and Handicup. They may be referenced or persisted elsewhere, and that needs a separate look. Every caller of the old names has to be updated, including the stats-upgrade screen. The compiler will catch any I miss. A test should confirm that each condition still unlocks the same AchievementItem value as before.